The crew list detail row view model cannot carry any per-row UI state. Screens that show crew list details need to tick rows, turn a row's check box on or off, and show a row read-only. They also need to build the view model without an entity. Without this, the selection and view-only behaviour has nowhere to live.

Today OBCrewListDetailViewModel has only the constructor that takes an OBCrewListDetail entity and an INavigationContext, plus optional dirty-marking and delete-confirmation flags. Everything it exposes seems to wrap the entity. The crew list screens need state that belongs to the screen, not the data: whether the row is ticked, whether its tick box is enabled, and whether the row is only displayed. I add three plain bool properties, IsChecked, IsCheckBoxEnable and IsViewMode, each with a private backing field and raised through Set. This matches the other view models being extended alongside this one, such as IsExcluded and IsCrewSelected.

I keep these off the entity on purpose. Doing so avoids dirty-marking and persistence, because unlike the entity-backed setters they never call AddConditionalIsDirty. I also add a parameterless constructor, like the one on OfficeHazOccReportViewModel, so callers can create the view model without an entity. With no entity, the entity-backed getters rely on a null check, which still needs a look. Each new flag defaults to false. Tests should check that each flag raises PropertyChanged and leaves the dirty state alone, and that the parameterless instance can be read without throwing.